When a group of substitutions is edited and its game clock changes, the clock change is only noticed if automatic ordering of game actions by game time is switched on. With ordering off, the new time goes undetected. Detection should work either way, so later handling still sees the clock change.

Right now isGameClockChanged starts as false and only gets its real value inside the ActionsWithGameTimeAutomaticOrderingEnabled branch, where clockTime.GameTime is compared with the first substitution's GameTime.InGameTime. With that setting off, the flag stays false even when the user has moved the clock. Any later code in this method that checks the flag probably then skips work it should do, for example updating the substitutions' times or reporting the clock change in the edit event. I still need to check exactly what reads it further down.

The fix is to compute the comparison once, at the declaration, from subs.First(), and drop the assignment inside the branch. The branch keeps its own firstSubstitution local for the move logic, so nothing else there changes. subs.First() is already called inside the branch, so the group is probably never empty, but I should confirm that before calling it unconditionally. A test should edit a substitution group's clock with automatic ordering disabled and assert the clock change is recognised. A second test with ordering enabled should confirm it behaves as before.